The wall polygon builder no longer lines up with the rest of the drawing code. Walls, wall points, image polygons and the Bezier helper are now used under their Galbevel names elsewhere, but this component still refers to the older Miao-prefixed types. It also picks the straight-wall path by testing a shape value that the other wall code does not use. Fix it so the project builds, and so straight walls get their box-shaped outline while other walls keep their curved outline. Wall state code calls `MiaoDraw2DWallDrawPolygon.GetPolygon`, so that entry point must keep its name.

`MiaoDraw2DWallDrawPolygon.GetPolygon` takes a wall, sorts the walls at both end points and finds the angular neighbours at each end. It takes both end positions and offsets them along `vv` to get the side points. If the wall counts as straight it builds a six-point outline. Otherwise it samples a quadratic Bezier from `p0` through `ps[1]` to `p1`, stepping `t` from 0.1 while below 1.0, then appends `p1`. Today it is typed against `MiaoDraw2DWall`, `MiaoImagePolygon` and `MiaoMathBezier`, and its straight-wall test is `DataWall.wallShape.rectangle`. The surrounding code uses `GalbevelDraw2DWall`, `GalbevelDraw2DWallPoint` and `GalbevelDraw2DManage`, and decides straightness with `DataWall.wallShape.straight`. So this file either fails to build or disagrees with its callers about which walls are straight.

I'll bring the wall type, the image polygon field type and the Bezier helper onto the Galbevel names, and test `DataWall.wallShape.straight` instead of `rectangle`. I won't rename the class. The wall state code calls `MiaoDraw2DWallDrawPolygon.GetPolygon`, so renaming would just move the break somewhere else. The point-collision helper is also being called `MiaoDraw2DWall_Point`, so mixed prefixes are simply the current state. Using the same shape value everywhere matters more than cosmetics. If the polygon builder and the state code picked straight walls differently, the state code could show its box and still get a curved outline, or the reverse.

The `[SerializeField]` fields keep their names `m_pWall` and `m_pPolygon`; only their types change. Serialized data keyed by field name should survive. Still, I need to check that scenes and prefabs wiring this component point at components of the Galbevel types, or the references will come up empty. The neighbour lookups `GetWallFirstCounterclockwise` and `GetWallEndCounterclockwise` now return `GalbevelDraw2DWall`. That probably matches the point class, whose linked-wall list is already that type. I should also look at whether anything else still compares against `rectangle`.

For tests, the project must compile. A wall whose shape is `straight` should go through the six-point branch. A non-straight wall should give a list that starts at the start point, holds the Bezier samples, and ends with `p1`. Redrawing with `impact` on should still redraw neighbours with impact off, so the recursion stays bounded.